The SZV-6 (2010) report's service-period table has no data row to fill. The builder that writes each employee's period (number, dates, conditions) and clones it per record therefore has nothing to work from, so those lines come out empty or fail. The table needs a proper row so the periods print.

Today the initialization code fetches the table and its cells by name through init.GetControl, including tableCell31 through tableCell33 and table2. Nothing in that code registers a "tableRow11" row on table2. The report builder probably looks that row up by name, fills it with the first service period, and clones it for the rest. With no such row, the period section probably can't be produced at all.

I plan to build the row in code right after the cells are wired up. I'll name it "tableRow11" so lookups by name still work, give it nine empty XRTableCell instances to match the columns it carries, and append it to table2. A companion register form gets the same treatment with ten cells. I'd rather do this than try to fetch the row through GetControl, which suggests the saved layout probably doesn't contain it. I still need to check that the builder indexes cells by position within the nine columns. A test should generate a report with several periods and confirm that each period gets its own populated row.